The test helper for setting a public field on a script by reflection is written out separately in MoverTests, DefenceTests and Scenes, and DefenceTests also has its own copy of Scenes' child-object helper. I want one shared definition, so that a fix or change only has to happen in one place and the copies cannot drift apart.

MoverTests declares a private static Set(object, string, object) that looks up a field by name with GetField and assigns it through SetValue. DefenceTests has the same Set, plus a Child helper that makes a named GameObject, optionally parents it, and positions it. Scenes already holds identical private versions of both, used to wire up its own scene objects. The duplication exists only because the Scenes copies are private.

My plan is to make Set and Child public in Scenes and add `using static Scenes;` to both test files, deleting their local copies. That keeps the existing unqualified calls like Set(script, "energy", 100f) compiling with no edits to call sites. The other route, a base helper on GameTest, would just create another copy when Scenes has one already. The signatures must match exactly so calls bind the same way, and DefenceTests' Child parameter name changes from "at" to "position", so any named-argument call there needs a look. Behaviour stays the same, so the existing mover and defence tests passing unchanged is the check.